When a dirty-bit set has no nested Monitor bits, GetChangesByDirtyBits still builds a Monitor delta whenever this entity has a Monitor, and it hands the nested call a null. The delta should leave Monitor unset when either the Monitor or its nested bits are missing, and all the order-status entity variants should agree on this.

Right now the merge step copies CommandId, and then, if Monitor is not null, it calls Monitor.GetChangesByDirtyBits with _change.Monitor_dirty no matter what that holds. The comment even says this happens "whatever those bits say". So a dirty-bit set captured without nested Monitor bits passes null into the nested method. What comes back then depends on how that method treats null, which probably means an exception or a full copy instead of no change. I will add a second guard so the call only runs when both Monitor and _change.Monitor_dirty are non-null, and I will rewrite the comment to match.

I could make GetChangesByDirtyBits tolerate null on its own side. But every caller already guards on Monitor, and the result here should simply leave Monitor unset. So a guard at each call site is clearer. The sibling entity classes need the same guard, and so do the Main and Related nested members where they exist. Tests should cover four cases: Monitor set with null Monitor_dirty leaves the result's Monitor null, Monitor null with bits set leaves it null, both set gives the nested delta, and CommandId is carried over every time.